The CPU ratio-tuning code is full of casts that do nothing, such as casting a value to ulong when it is already ulong. They clutter the MSR bit-masking logic, make it harder to see what each mask really does, and probably raise redundant-cast analyzer warnings. Please remove them across the processor code without changing any value written to or read from an MSR.

In this file the casts add nothing. When the overclocking mailbox value is masked, ~0xFFul is already a ulong, so wrapping it in (ulong) does nothing. In the two MSR_TURBO_RATIO_LIMIT loops, the literal 0xFFFFFFFFFFFFFF00 is too large for long, so C# types it as ulong. Shifting a ulong left by an int, i * 8, gives a ulong again. Dropping the outer cast therefore leaves the type and the bits the same, and ullEDX gets exactly the same mask. This is purely a readability and warning cleanup. I deliberately leave the masking expressions themselves alone. Any question about what the shifted mask clears belongs in a separate, behavior-focused change, not mixed into a no-op cleanup.

The same pattern runs through the related AMD and Intel ratio code, so I apply the same treatment there. That covers (ulong) on small hex literals ANDed with a ulong, (int)1 and (Byte)1 arguments, (UInt64)1 assignments, and a (int) on a value that is already an int. The edge to watch is any cast that actually changes width or signedness, for example where an int value is added to a ulong, or where 1L is shifted for an affinity mask. Those casts must stay, or the expression must still compile to the same type. A test should confirm that the computed MSR values, masks and affinity masks are bit-for-bit the same as before for several ratio counts and bank indexes. It should also confirm that the build produces no new warnings or implicit-conversion errors.